The shopping list app no longer builds or runs correctly on the newer .NET runtime and compiler we are moving to. Special folder lookup relies on a native Windows CE library. The program folder is found by string-parsing a file URI. Embedded images fail to load when the resource stream is not a memory stream. Dialog result handlers also have ambiguous type names. The app should build cleanly and find its settings, data folder and images the same way on the new platform. Missing folders and missing images should still behave as before.

Today `GetSpecialFolderPath` calls `SHGetSpecialFolderPath` through a P/Invoke into coredll and returns an empty string when the call reports failure. That DLL only exists on Windows CE, so on the new platform the call cannot work. The enum values are CSIDL ids, the same numbers `Environment.SpecialFolder` uses. That means I can cast the enum straight across and call `Environment.GetFolderPath`. It also returns an empty string when the folder is unavailable, so callers that test for "" keep working. The hard-coded fallback "\\My Documents" is a device path. The matching managed choice is the Personal folder.

The program folder is currently derived from `Assembly.GetName().CodeBase`. The code takes its directory name and strips a "file:\" prefix. That is fragile: it depends on the exact URI shape, and CodeBase is not something I want to lean on on the newer runtime. `AppDomain.CurrentDomain.BaseDirectory` gives the directory directly. `AppSettings` does the same parsing for the Settings.xml location, so it needs the same treatment. I also want to switch the places that glue paths with a literal backslash to `Path.Combine`: the default DataFolder value and the export file name.

One subtlety: `BaseDirectory` normally ends with a separator, while the old parsed value did not. `Path.Combine` copes with that. However, the code that resolves a relative DataFolder against `codebase` still needs a look to confirm it does not add its own separator and produce a doubled one. The stored DataFolder stays unresolved, as before. The folder-change check still compares lowercased strings. A user whose stored value was written by the old code may see a different default string, but an explicitly stored value is read back unchanged.

The image loader casts the result of `GetManifestResourceStream` to `MemoryStream` and caches `GetBuffer()`. On the desktop runtime the manifest stream is probably not a `MemoryStream`, so the cast throws. `GetBuffer` was also questionable, because it hands back the whole backing array, including any unused capacity beyond the real length. I'll keep the resource stream as a plain `Stream`, check it for null before touching it so a missing image still returns null uncached, and copy it into a fresh `MemoryStream`. Then I cache `ToArray()`, which has the exact length, and return the cached array. Callers still share one array and must not modify it. `Dictionary.Add` throwing on a repeated key is not something this change addresses.

`DialogEventArgs` in the `EventHandler<>` declarations and handler signatures is probably ambiguous now, because the `ShoppingList` types come in through `using static PocketShopping.ShoppingList` across several files. I'll qualify it as `Fluid.Classes.DialogEventArgs` everywhere, including in the template files. The same sweep covers `ModeType` member names and the `FileDialog.DialogMode` values used by the import and export code. Those must match the current definitions, or the project won't compile.

For tests, I want a few things pinned down. `GetSpecialFolderPath(SpecialFolder.AppData)` should equal `Environment.GetFolderPath(CommonApplicationData)`. The bytes returned for a known embedded PNG should match the resource exactly in length and content. A second call should return the same cached array. An unknown resource name should return null every time. The settings file path should resolve to Settings.xml beside the executable. The default DataFolder should be the app data folder combined with "ShoppingList". A relative DataFolder should resolve under the program folder without a doubled separator.